The village event tests only exercise the tutor message box and the event button through shortcuts. The helper builds its own fresh TutorMessege scene rather than using the box the main UI actually holds, and paging is driven by calling ClickNext directly rather than pressing the on-screen next button. The event button test only checks that the button becomes visible on layer 8. It never checks that tapping it opens the event page at the address the server sent. The tests should drive these paths the way a player does: real buttons on the live UI, and a visible page showing the event address.

Right now TutorBox hosts a new "TutorMessege" scene with TutorMessegeHandler, waits a frame, and returns that component. The comment above it says it should be the tutor box as the main UI holds it. A separately hosted copy isn't that box. It could pass while the real one, the one TutorialSequenceManager talks to, is broken. The paging test also calls tutor.ClickNext() directly, so the button wiring is never exercised. A missing or misnamed TutorNextBtn, or a UIButton not routed to the handler, would go unnoticed.

I'll have TutorBox assert that TutorMessegeHandler.instance is non-null and return it. That ties the test to the singleton the village creates and fails clearly if it's absent. For paging I'll add a small Next helper. It finds "TutorPanels/TutorPanel/TutorNextBtn" under the tutor's transform, takes its UIButton, and asserts that Click() returns true, probably meaning the click was accepted. I'm keeping the Click() result as an assertion so that a disabled or hidden button fails loudly instead of silently doing nothing. The two ClickNext calls become Next(tutor). The remaining checks stay as they are: the text changes after the first page, the sequence is still active, then completed after the second press and two frames.

For the event button, the current test stops at main.Url and the layer check. After those I'll assert main.webViewBtn.Click() succeeds, then look up the WebViewObject with FindObjectOfType. Its url should equal "http://event.example/spring" and visible should be true. That pins down that the unescaped address is what gets loaded, not the escaped JSON form. If the click produces no WebViewObject, page is null and the test errors, which is acceptable as a failure.

The resume part stays as it is: an empty url reply, then OnApplicationPause(false). I'll rename the test to mention that the button opens the page, and extend the class summary to cover the event button opening the event page. One thing still needs a look: whether an open WebViewObject lingers into the resume checks or into later tests. Dispose in the base probably tears the scene down, but I should confirm that.